In SetExpression, the carrot count read from Carrot_o_Meter.currentcarrots goes into a local named temp. The name says nothing about what the value is, so the threshold checks that choose the character's expression are hard to read. This fits a wider clean-up of vague local names across the game scripts. Behaviour must stay exactly the same.

SetExpression copies Carrot_o_Meter.currentcarrots into a local called temp. It then picks a sprite three ways. Below MaximumValue / 2 it uses Expressions[0]. From the floored half up to just under MaximumValue it uses Expressions[1]. At exactly MaximumValue it uses Expressions[2]. Because temp is repeated in every condition, each one reads as a bare comparison rather than a carrot threshold. Renaming it to currentCarrots makes every check explain itself. This is the same kind of pass as previousDistance or pageCount elsewhere, and it touches nothing else.

I am deliberately not touching the logic. The integer halving and the Math.Floor comparison agree, as the existing comment with MaximumValue 7 shows. A value above MaximumValue still matches no branch and leaves the sprite as it is. Nothing outside this method depends on the local's name. A quick check is enough: the expression still switches at the same carrot counts.